The sale module's code that collects stored order values into custom properties no longer builds, because the custom property constructor now takes an extra argument. It needs to build again with the same grouping and typing of values, so the shop's order handling and its SQL-free tests keep working.

Right now the loop creates each BXCustomProperty from four things: the item code, the id, the field's CustomType.DbType (or NVarChar when no order field describes the code), and the field's Multiple flag (false without a field). The UserLikeName is set right after. If the code is not described, a repeated code marks the property as multiple. A described single-valued field keeps only its first row. The constructor has gained a fifth parameter, so this call no longer compiles. The file also imports Nordenex.Utils, which probably nothing here uses anymore.

I pass null for the new argument so nothing changes at this spot. I could pass something built from the field, such as its custom-field adapter, but that would change how values are formatted, and it belongs in its own decision. I'll also drop the unused using and let the compiler confirm nothing needed it. A test should pin down three things. Described fields take their type and multiplicity from the field. Undescribed codes default to NVarChar and become multiple when repeated. A single-valued field keeps only its first value.